Several player tests each boot gameplay from scratch only to repeat setup another test already does. The swimming-pace test walks the player into the water exactly as the test that checks the swim animation and mode does. The two analog-stick placement tests start gameplay twice for what is one behaviour checked under two anchorings. The suite is slower and harder to maintain than it needs to be. I want these folded together so every check still runs, the assertions are just as strict, and gameplay starts fewer times.

Right now ASwimmerKeepsTheSwimmingPaceAndGlides calls StartGameplay and then walks the player forward in 15 m steps, up to 20 of them, until the mode leaves Walking. It then checks that a full stick push tops out between 11 and 12.01 m/s and that after 0.3 s of engine time the player is still swimming above 10 m/s. An earlier test already does the same walk. It asserts Swimming, the FlyUp image and "moving Swimming" on screen, and then puts the player back on land. The pace checks belong in that test, at the point where it has just confirmed swimming and before it sets the position back to land.

Order matters there. The glide check needs the player to still be in water after 0.3 s, so it has to come before the teleport to land. The following WaitForGround then starts with a body that still has velocity. It probably settles the same way, but I want to look at whether the leftover speed affects the land checks that come after it.

For the stick, TheStickMovesToWhereAFingerPressesTheAnalogArea clicks AnalogPlaceChanger at 200,300 and checks anchoredPosition. TheStickAnchoredElsewhereMovesUnderTheFinger starts gameplay again, re-anchors the stick to the centre while keeping its world position, and clicks the same 200,300, checking world position. In one test I take the RectTransform once, click at 200,300 and check anchoredPosition, then re-anchor to 0.5,0.5. One catch: if the second click went to the same spot, a stick that was already there would pass without moving. So I place it explicitly at 200,300 after re-anchoring, click at 300,200, and check that the world position is 300,200. That still proves the finger-to-stick mapping works with a centre anchor.

The explanatory comments move with the checks, so the swimming-preset comment and the anchoring comment stay next to what they describe. The same kind of tidy-up is happening in the building and generator tests: shared placing and pick-up steps, and a hen-house setup that takes an optional asset tweak. So this file should match that spirit of fewer, denser tests rather than adding a shared helper here.

The tests should pin down exactly what the separate ones did. That means the 11 to 12.01 m/s top speed, staying in Swimming with speed above 10 after 0.3 s, the anchoredPosition match under the default anchoring, and the world-position match under centre anchoring. The failure message on the glide check should keep reporting the velocity.